JsonHelper.ToDataTable silently swallows every failure. Malformed JSON yields an empty table. A null value in the first row holding a key cuts the result off at the rows built so far. Callers cannot tell bad input from empty input. Null values should come through as DBNull, and real failures should surface to the caller.

Today ToDataTable deserializes into an ArrayList, adds each column typed from the first row holding that key via drow[key].GetType(), and wraps everything in an empty catch. A null there throws on GetType, and the catch hands back a partial table. Garbage input hands back an empty one. So a caller sees the same result for "no rows" and "broken data". The existing test even asserts that "not json" gives zero rows, which pins down that behaviour.

I type a column as object when its first value is null, and store null as DBNull.Value, since DataRow requires that. I rethrow instead of returning, so the table is never returned empty or partial on failure. A later value that cannot convert to the column's type, such as "many" in an integer column, now throws too. I'm not relaxing column typing to object everywhere, because that would weaken the existing typed results that the other assertions rely on. Tests should pin down three things: null in both the first and a later row becomes DBNull, "not json" throws ArgumentException, and a type mismatch throws ArgumentException. The exception type is probably what JavaScriptSerializer and DataRow raise. The comment above the Deserialize call also has to be updated.